The cash view misbehaves in three ways. Clearing its cash crashes instead of blanking the view. Refreshing reloads the cash by Code, which may not be unique, so a duplicate code can throw. The camera list stays empty whenever a cash has no extra cameras, even when its POS object has cameras. All three should just work.

In the setter, a null value passes the type guard and is cast, and then the code reads f_cash.POSObject.HasReference right away. A null assignment therefore throws. I'll clear DataContext and return as soon as f_cash is null, so an empty selection shows an empty view. Refresh reloads through Cashes.Select matched on Code and then SingleOrDefault. Two cashes sharing a code make that throw. ID is probably the unique key, so I'll match on ID. A missing row still leaves f_cash null, and that null still goes to InsertOrUpdate. I'll keep the comment accurate about that rather than widen this change.

The camera loader returns early when cashCams is empty or cameras is empty. That hides every camera of a cash that has no extra cameras configured. I'll only bail out when the POS object has no cameras. The rest of the loop then has to cope with an empty cashCams, probably by marking nothing as selected, and I still need to check that.

Tests should pin down three things. Setting null yields a null DataContext. Refresh picks the right cash when codes collide. A cash with no extras still lists its object's cameras.